The hex-input key filter in the serial port form is hard to read and check. It accepts hex digits through exclusive bounds on neighbouring characters and spots backspace with a bare 8. The same keys should be allowed, written plainly, so anyone editing the check can trust it.

When m_HexaDecimal is true, the KeyPress handler lets a key through if it falls in one of three ranges. It tests 'A' up to but not including 'G', '0' up to but not including ':', and 'a' up to but not including 'g'. A separate branch sets e.Handled to false when e.KeyChar equals 8. These are correct, since ':' follows '9' in ASCII and 8 is the backspace character. But a reader has to recall the character table to confirm it, and an off-by-one would be easy to miss. I'll rewrite the ranges with inclusive upper bounds 'F', '9' and 'f'. I'll compare backspace against (char)Keys.Back instead of the literal, which probably relies on System.Windows.Forms already being in scope.

The accepted set must stay exactly the same, so nothing else in the handler changes. A test should pin down both sides. Each of 0–9, A–F, a–f and backspace must leave e.Handled false. The neighbours '/', ':', '@', 'G', '`' and 'g' must not take either of these branches.